Copying a sub-rectangle of an image row by row breaks in a 64-bit process. The code stores buffer addresses as 32-bit integers, which truncates them. The copy needs to work whatever the process bitness, so images can be cropped or pasted without crashes or corrupted memory.

Today the row loop takes `source.ToInt32()` and `destination.ToInt32()` and keeps the running line addresses as `int`. It advances them by `srcStrideY` and `destStride`, then wraps each row start in a new `IntPtr` for `memcpy`, which copies `subRect.Width * srcStrideX` bytes. The comment already admits this only works in a 32-bit process. On 64-bit, `ToInt32` throws an overflow for addresses above the 32-bit range, or at best the truncated value points somewhere wrong.

I'll walk the rows with `byte*` pointers taken from `ToPointer()` inside an `unsafe` block. Stride arithmetic then works at full pointer width. Using `IntPtr` with `ToInt64` and adding offsets would also work, but pointers read more directly and need no casts back and forth. The byte count and the `memcpy` call stay the same. The project probably needs unsafe code enabled, and that still needs checking. A test should copy an offset sub-rectangle under a 64-bit process and compare the pixels row by row, including strides wider than the width.